The UI test suite repeats the same two small bits of glue in many places. One reads a window list's items as strings. The other lists a folder's file names in ordinal order. Some test classes keep their own private copy of each, and other tests spell them out inline with Cast/Select/OrderBy chains. The copies can drift apart and they make the assertions hard to read. I want every test class to use one shared way of doing each, so the assertions say what they check in one short call. Test behaviour should stay the same.

The download tests in this file have a private static helper, Files(folder). It takes Directory.GetFiles, maps each path through Path.GetFileName, and orders the names with System.StringComparer.Ordinal. The tests use it to assert what lands in the PC folder after a download. They check a Subset for the SHP case, an exact sequence for the DXF case, and old.txt either surviving or being cleared on the overwrite prompt. One assertion also reads the PCList box inline with Items.Cast<object>().Select(o => o.ToString()). The device test class has its own private Items(ListBox) helper. The upload test and the startup test write the same inline chains. So there are two private copies and several inline versions of the same two operations.

The clean fix is to put both on the shared Desk harness that every test already receives. Items(string list) becomes an instance method, because it needs Get<ListBox> on the current window and taking the control name lets callers skip the Get call. Files(string folder) becomes a static method on Desk, since it depends only on the file system. That matches how Desk.Write is already called statically. One alternative is to keep each private helper and just make them consistent, but they would still be duplicated. Another is a separate static utility class, but Desk is already where tests go for harness conveniences, so a second home adds nothing.

Ordering and return types need care. The new Files has to keep ordinal ordering, because the DXF assertion compares an exact sequence: "P.gsp", then the uppercase-initial dxf names, then "photo.jpg". A culture-sensitive sort could put photo.jpg somewhere else. The device test's inline call already used ordinal order, so it keeps the same expectation. Both helpers return string[]. That works with Assert.Equal against arrays, with Assert.Contains and Assert.DoesNotContain, with Assert.Empty, and with the HashSet wrap in the Subset assertion. The one caller that reorders items with OrderBy still gets an IEnumerable<string>, which is fine. In the device delete test, the local list variable was passed to Items. Switching to d.Items("PDAList") should read the same control, but I still need to confirm the local was bound to PDAList.

Along the way, Desk.Start currently returns the JaltaZo form, which duplicates d.Form. I plan to make it void. Every caller I'm touching just calls d.Start() and then uses d.Form, but I still need to check the whole test project for anyone who uses the return value before changing the signature. Desk also needs its usings to cover Linq, IO, and System for StringComparer, which it probably already has.

No new test is needed, since this only restructures the tests. The existing download, device, upload, and startup tests pin down the behaviour: exact file listings in ordinal order, the list box contents after refresh, delete, and mode toggles, and the old.txt handling under both DialogResult.No and DialogResult.Yes. They should pass unchanged once the helpers move.